Several content player pages misbehave once a user leaves them or sends them incomplete data. The per-second timers on the video, VOD and audio pages keep running after the page is closed. The audio page model cannot be built through the service container, and it silently swallows playback errors. The HTML page never gets its screen-protection service. A show-page request that carries only a product can break the video and audio flows instead of being reported. Closed pages should stop their timers, failures should reach the app's exception handler, and the HTML page should turn protection on.

The root of the timer problem is the same in PlayVideoPage, PlayVodPage and PlayAudioPage. CreateTimer and InitiateStopWatch take the timer as a parameter and assign the new dispatcher timer to that parameter, so the readonly field (_timer or dispatcherTimerForStopWatch) stays null. Nothing can ever stop the timer, and it keeps firing after the page has gone. I will assign the field together with the local, which means dropping readonly. The pages keep their current structure.

Next is where to stop the timer. OnDisappearing also runs when another page is pushed on top, and in that case the player should resume afterwards, so it is the wrong hook. For the video and VOD pages I will override OnNavigatedFrom and stop the timer whenever NavigationType is not Push. The audio page already has an Unloaded handler that calls ViewModel.OnPageDisappearing, so the stop goes there.

PlayAudioPageModel has a parameterless constructor that calls bitDeviceCoordinator.SetSecure on a field that nothing ever assigns. Constructing it through the container will probably fail or throw. I will inject IBitDeviceCoordinator through the constructor. Its catch block is empty, so a bad PageRequest simply vanishes; it should call exceptionHandler.Handle(ex) instead. ShowHtmlPage declares a screenSecurity field but never assigns it. Because it is constructed with only the view model, I will resolve IScreenSecurity from IPlatformApplication.Current.Services rather than change its constructor signature and every call site. The download-package persistence also needs attention. It deletes every stored row and then adds the current ones with no transaction, and it never disposes the context. A failure between those steps would leave the table empty, so I will wrap the work in a transaction and dispose the context. The video page's handling of a product-only ShowPageRequest probably needs a matching change so the error goes to the exception handler. I still need to check which file does that.

The tests should pin each behaviour. After Reset, the video and VOD pages' _timer must be non-null and not running. Reading it through reflection and treating null as "ticking" means the check also proves the field is now assigned. Publishing a ShowPageRequest that carries only a Product must log a failure from ObroZa.Client.Core.Services.ExceptionHandler instead of crashing.

For audio, I will build PlayAudioPageModel with ActivatorUtilities, apply AutoInjectExtensions.Inject, set PageRequest on the UI thread and expect the same handler log. For HTML, pushing a ShowHtmlPage directly should leave IScreenSecurity.IsProtectionEnabled true. Reset should then turn it off, so the video test's existing assertion that protection is disabled afterwards still has to pass.